The bar fill animation only works when the value goes up. When `to` is below `from`, as with a bar that drains, the fill jumps straight to the target. It should ease down smoothly and stop at the target, just as it already does when rising.

Inside the coroutine's loop, `currentValue` is computed from `from` plus the evaluated `animationCurve` times `(to - from)`. It then gets one frame of linear progress, `updateSpeed * Time.deltaTime`, and is clamped with `Mathf.Min` against `to`. The existing comment says outright that this assumes `from <= to`. When the range decreases, the curve value is already above `to`, so `Mathf.Min` returns `to` on the first frame and the fill snaps. The added step also points the wrong way.

I'll branch on the direction. When rising I keep the current `Min` and add. When falling I subtract the step and use `Mathf.Max` against `to`. A single signed step with a generic clamp would also work, but a ternary keeps the rising path exactly as it is. When `from == to` the rising branch runs and holds at `to`. A test should check that a decreasing animation moves down step by step, never goes below `to`, and ends at `to`.